Fetching a portal's or website's orders together with their order details fails or returns nothing. Both queries filter on fields of related tables that are never joined in. I want both lookups to return the confirmed order for the right portal or website, and a test that proves it.

In the business layer, the by-website order query builds a RelationPredicateBucket whose predicate tests WebsiteFields.WebsiteId. The by-portal query tests PortalFields.PortalId. Neither bucket adds any relations. The generated SQL therefore selects from the order table and refers to portal and website columns that are not in the FROM clause, so the query probably errors out. The fix is to add the joins. For the portal lookup that is OrderEntity to PortalEntity via PortalId. The website lookup needs that join and also PortalEntity to WebsiteEntity. Filtering on OrderFields.PortalId directly would also work for the portal query, but the website query needs the joins regardless. Adding the relations keeps both methods built the same way.

In the test, after the order is confirmed, I look up the WebsiteId for the portal through ef.Websites. I check that the website query returns exactly one OrderEntity, with the matching OrderId and one prefetched OrderDetail. I also check that the portal query returns that same order. The PendingConfirmation == false filter means the order must be confirmed first.